When the CMS version setting is "1.8中文版", any code that compares the version as a number fails, because the text cannot be parsed as a number. Version-dependent queries, chapter publishing and the admin console should all treat such a value by its numeric part. The result should not depend on the machine's regional number format.

Every version check in this file runs `double.Parse(Configs.BaseConfig.CmsVersion) >= 2.4`. This happens both when the previous-chapter query is built and when `dbtime` is read. The same pattern is spread across the other spider files and the admin form. Elsewhere the code compares `CmsVersion == "1.8中文版"`, and that check sits inside branches already guarded by `double.Parse(...) >= 1.8`. So that value throws a FormatException before the special case can ever be reached. `double.Parse` also uses the current culture, so on a machine where the decimal separator is a comma, "2.4" would not parse as 2.4.

Patching each call site with try/catch would repeat the same fragile logic in many places. Instead, I plan to give BaseConfig one numeric view of the version, `CmsVersionNumber`. It takes the leading numeric part of the string, parses it with the invariant culture, and falls back to a defined value when nothing parses. Every `>=` and `<` check then reads that property. The exact `== "1.8中文版"` string comparisons stay on `CmsVersion`. In this file the two branches of each ternary are identical, so only the comparison changes here. A test should check that "1.8中文版" gives 1.8 and that "2.4" gives 2.4 under a comma-decimal culture. It should also check that empty or non-numeric text does not throw.